Deleting a user-added fuel from the fuel list on the input form either deletes the wrong entry from Fuel.xml or asks about the wrong fuel. The fuel combo lists the built-in standard fuels first, followed by the fuels from Fuel.xml. The delete action currently treats the combo position as a position in the XML file. The delete link should also actually appear on the form, so users can remove the fuels they added.

Right now the delete handler takes CbFuel.SelectedIndex and uses it to index the FUELDATA/FUEL node list directly. It does this for the confirmation text, for the debug output and for the node it removes before saving Fuel.xml. The combo is filled with the StdFuels entries first and the XML fuels after them, so every combo index is shifted by the number of standard fuels. Choosing the first user fuel therefore points past it in the node list, to some other XML fuel or to nothing at all. The fix is to subtract new StdFuels().StdFuelData.GetLength(0) once, store the result in XmlIndex, and use that value everywhere the node list is accessed. I compute the offset from StdFuelData itself rather than hard-coding a count, so adding a standard fuel later won't quietly break the delete. I'm also registering LlblDeleteFuel through AddLinkLabel, placed near the bottom left, so the link appears next to its click handler.

I still need to check one thing. If a standard fuel is selected, XmlIndex becomes negative. The surrounding guard probably has to refuse that case, because a standard fuel can't be deleted from the file. A test should add a fuel, select it in CbFuel, delete it, and then assert two things: the confirmation names that fuel, and Fuel.xml loses exactly that node. The test must restore the file afterward, the same way the dialog tests do.